In AnimationMenu, the setLang method's parameter is named with a capital letter, "Language". This doesn't follow the usual camelCase convention for parameters, and it reads like a type or property name. The parameter should be renamed to the conventional form, and the menu's language switching should behave exactly as before.

Right now setLang takes a string called Language. It checks whether that value is "RUS" or "ENG". For "RUS" it enables the Russian GUIText objects and points OS, SPS and NZH at their _RUS panels. For "ENG" it enables the English text objects. The parameter name is PascalCase, which C# normally reserves for types, properties and methods. That makes the comparisons look like they test a member rather than the argument. Renaming it to language fixes this, and it only touches the signature and the two comparisons.

The rename changes only the parameter name, not its position or type. Positional callers keep compiling. That includes Unity SendMessage or button events, which bind by method name. I still need to check the project for any C# call that uses the named-argument form Language:, because that one would break. No behaviour changes, so there's nothing new to test beyond confirming that "RUS" and "ENG" still enable the same texts and panels.